The axis monitor (058) refers to monitoring states, PLCopen states, device types and device update kinds by its own names. Many of those names are missing from the PLCopenAxisMonitoring enums, so its code cannot build against them. Some of its names only rename values that already exist. Others are states, device types or updates that the enums cannot express at all. The monitor needs every one of its names to resolve. Values that are already stored or exchanged must keep their meaning, because existing behaviour depends on them.

The four enums here carry only the studio's own spellings. The monitoring status enum stops at UNKNOWN. The PLCopen state enum ends at UnspecifiedOrNone. The device type enum has MCi followed by Unspecified. The update kind enum ends at None. The axis monitor writes InProgress, CommsError, SynchronizedMotion, GenericMCiDevice, DecimalPlaces and so on. Where a name is only a different spelling, I make it an alias assigned to the existing member, such as CommsError = NOCOMMS, NotMonitoring = UNMONITORED and Undefined = UnspecifiedOrNone. One value then answers to both names, and nothing needs converting between them. The alternative is a separate mapping layer, but that duplicates every value and can drift. The monitor's scale-mode names are aliased the same way in the chart enum.

The monitor also uses names with no counterpart, such as AppNotRunning, Comms, Fingerprint, Refresh, Controller and AxisGroup. These need new members. In the status and update enums I append them after the last existing member, so no existing number moves. The device type enum asks for new types to go above Unspecified, so I put Controller, Axis, VirtualAxis and AxisGroup there. Unknown then becomes an alias of Unspecified. Every earlier value stays fixed, but Unspecified's own number goes up by four. I still need to check whether anything persists or compares that number.

Aliases have two edge cases. ToString on an aliased value may return either name, so any code that parses or displays names probably needs a look. A switch cannot list both an original and its alias as cases. Tests should pin three things: each alias equals its original numerically, the pre-existing values keep their numbers, and the new members are distinct from all existing values.